When ObjectDB.CopyOtherDB replaces a live ObjectDB's item list with another database's items, items loaded from our asset bundles go missing. Afterwards, GetItemPrefab on the copied database returns nothing for an item such as a bundle-loaded ingot. Players and other mods that look items up after a database copy then fail. After any copy, the loaded items should be present and resolvable again. Tests that swap ObjectDB or ZNetScene instances should also hand the previous instance back to every subsystem that tracks it, not only the registries.

Today the tests that swap a woken ObjectDB restore the old instance in their finally blocks with only RuntimeRegistry.Recipes.Rebuild(previous). The ZNetScene test restores with only RuntimeRegistry.Prefabs.Rebuild(previous.m_prefabs). Other parts of the runtime also keep per-instance state, namely DiagnosticsCoordinator and ContentResolver. They are probably left pointing at the test's throwaway database or scene. A later test, such as the diagnostics output check that now expects "TooltipOwner=NORLAZO", could then see stale readiness or content state. So the restore paths should call DiagnosticsCoordinator.NotifyObjectDbReady(previous) and ContentResolver.PrepareObjectDb(previous, true) for the ObjectDB. For the scene they should call DiagnosticsCoordinator.NotifySceneReady(previous). This matches what the real lifecycle probably does when an instance becomes ready. I am assuming that the true argument forces a fresh preparation; that still needs a look.

The real bug is CopyOtherDB. It overwrites m_items with the source's list. The loaded items were injected into the original database and are not in the source, so they are dropped. I would rather re-inject the loaded items after the copy, probably by running the same preparation that ObjectDB wake uses, than ask callers to re-register by hand. Re-injection has to avoid duplicates if the source already contains the item. The existing test already asserts a single "TestIngot_bal" entry after wake, and the copy path should keep that guarantee.

The new test builds a holder with a bundle item registered in AssetRegistry.Items. It wakes a database with Wood, then builds a source ObjectDB on the holder containing Amber and Wood but not the loaded ingot. It calls db.CopyOtherDB(source) and asserts that GetItemPrefab("TestIngot_bal") returns the very same loaded object. Cleanup removes the item from the registry, rebuilds the item drop prefabs, and destroys the holder.